When an optional message field such as ZenderIP, OntvangerEntiteit or Gebruikersnaam is null, the generated XML contains a lone closing tag. That makes the output malformed, and receivers cannot parse it. A null field should instead produce a well-formed empty element, consistently across all message types.

In this class, the inner-XML builder writes a full element with its value when _ZenderIP, _OntvangerEntiteit or _Gebruikersnaam is set. When the value is null, it appends only a closing tag such as "</ZenderIP>". A closing tag with no matching opening tag makes the whole document malformed. The fix is to write a self-closing empty element, "<ZenderIP/>", so the element is still present and the structure stays valid. I keep the element rather than omitting it because receivers may expect it to be there. I am not changing how set values are written, though a null and an empty value will then parse the same way.

The same pattern appears in many sibling message classes. They cover ZenderIP and OntvangerEntiteit, and in some cases Query, ObjectId and NieuweAfspraakStatus. All of them need the same correction, and the comments that describe "only a closing tag" need updating to match. Start and Eind are unaffected. A test should build a message with each optional field null, check that the output parses as well-formed XML, and check that it contains the empty element.